When Setup.xml cannot be read, the logger reports the failure before it knows where its log folder is. The message is lost, and probably leaves a stray dated folder in the working directory. The message should land in the real log file under the application-data root, with the product folder falling back to SetupTool. Log file names also use a 12-hour clock, so morning and afternoon files can share names and sort out of order; they should use a 24-hour clock. The logging code should also live under the Torrora.Application.Logging namespace, like the rest of the reorganised code.

In the LogManager constructor, GetProductName has to run before m_strLogRoot is built, because the product name it returns names the folder under application data. Inside its catch, though, it calls WriteToLog with the exception message. At that moment the root is not set. Whatever WriteToLog does with an unset root, the message cannot reach the log under application data. Probably it builds a path relative to the current directory and creates a day folder there. The comment in the constructor already admits the ordering constraint. It just does not deal with the error side of it.

The call order cannot simply be flipped, since the root depends on the name. So the fix is to stop GetProductName from logging at all. I give it an out parameter for the error message. It sets the parameter to null at the start, fills it in the catch, and still returns "SetupTool" as the fallback. The constructor keeps the message and, after the root is set and the log is opened, writes it with WriteToLog at LOG_ID_LOGLEVEL if it is not null. I considered a deferred-message queue inside the logger, but one known early error does not justify it. The out parameter keeps the knowledge local to the one method that has the problem. I update the summaries on the constructor comment and on GetProductName so they say the caller logs the error.

The time stamp in the file name comes from FormatTime, which uses "hhmmss". That is a 12-hour format, so 01:00 and 13:00 produce the same digits. The doc comment describing the file layout says the same thing, so I change both to "HHmmss". CleanLogFiles matches only the computer-and-appcode prefix, so the change to the time part should not affect cleanup.

The rest is part of the namespace move. The usings go from Utils to Torrora.Application.Utilities, and the namespace goes from SetupDll to Torrora.Application.Logging, matching CleanLogs and TraceLogger. In the thirty-day cleanup, GetChildFolders and GetChildFiles are now held as IEnumerable rather than List. The loops only enumerate them, so nothing else depends on them being lists. The folder-path types in the utilities probably expose these as IEnumerable now, which still needs a check. Callers that still refer to SetupDll types need updating too.

A test should run where no Setup.xml exists and construct a LogManager with a distinct app code. It should check three things. The log file path contains ZalroLia, SetupTool and Logs. The file contents mention Setup.xml, meaning the read error landed in the real log. And no folder named after today's date appears in the current directory. Alongside that, I want a test that the shared logger writes into today's folder under application data, and one that old folders for this app code past thirty days get cleaned while another app's files are left alone.